The 3.x proxies can be built from this source only by defining OPENAPI_SDK_V3. The attribute class that puts the trace extension on a client method is sealed off from extension in another file. Consumers want to derive from it, or add members to it in a separate partial file, without editing the shared source. The header comment should say so.

TraceExtensionAttribute is a plain public class deriving from SoapExtensionAttribute. It keeps a private priority field and is limited to methods. Right now the header comment names only one way to reuse this file for the 3.x line, which is defining OPENAPI_SDK_V3. Because the class is not partial, a project that wants extra members has to edit this shared file. Since the file builds both namespaces, that edit spreads to both lines. Subclassing already works because the class is not sealed, but it was never documented.

I am marking the class partial and widening the comment to mention deriving from it or adding a partial. I am doing the same for AttachimentExtensionAttribute, TraceExtension and AttachimentExtension so the extension points stay consistent. Being partial changes no behaviour. A partial declaration elsewhere has to sit in the same namespace as the build it joins. A test should confirm that a partial in the matching namespace compiles and that [TraceExtensionAttribute()] still applies to proxy methods.